The game scenes we build from code for the headless tests do not behave like the real ones yet. The coin and crystal counters, the elevator indicator and most of the bottom-row buttons do nothing when clicked. The GameManager has no art, so anything that looks up a sprite by name comes up empty. Animal prefabs arrive carrying their own copy of their house instead of pointing at the one on the map. There is also no clean way to tell when the start of a run has settled. Tests that press buttons, open shop cards or inspect placed animals need all of this to match the editor-built scene.

The scene builder assembles GameManager, the GUI and the rest from code. For the GameManager it loads the prefab from Resources, fills `animalList` from the Animals folder, and destroys the placeholder background, location, dungeon, Truck and GUI parts, because a prefab cannot reference scene objects. Those fields are filled by the scene's own objects when they wake. The normal-mode GUI gets its counters, indicators and buttons created with `Add`/`Make`, but nothing is connected to their `onClick`. In the editor those links are persistent listeners set in the inspector, so the code-built scene just has inert buttons.

For the buttons, I add the listeners the editor would have: a MainGUI method where one exists, otherwise `showWindow` with the window's name constant. Friends, event, boat, diary and both shop buttons open their windows. The editor button calls `setEditMode`, the truck button `TruckButtonClick`, the home button `OnHomeButtonClick`, and both the dungeon button and the elevator indicator `ElevatorButtonClick`. The coin and crystal counters are plain objects, so they need a `Button` component added before they can route to `ShowBankWithGold` and `ShowBankWithCrystals`. I could write a generic mapping from button name to window, but the targets are a mix of methods and window names. Spelling each one out keeps it readable and matches what the inspector holds.

Animals are the same prefab-versus-scene problem as the placeholders. Each animal prefab's `building` points at a house that is part of the prefab, so every spawned animal would bring its own Building child. I destroy that object and null the field, using the same pattern as the other placeholder parts. The animal should then get its house from the AnimalBuilding it is placed under when it wakes; that wiring still needs a look to confirm. I check `animal.building` before destroying because some animals may not have one.

The art is the other gap. The GameManager prefab's `Sprites` list is empty here. I read a text file of sprite names from Resources, split it into lines, and load a `Sprite` for each name. I use `RemoveEmptyEntries` together with `TrimEntries` so a trailing newline or Windows line endings don't produce empty or padded names. One edge case is a name with no matching sprite: `Resources.Load` returns null and the list would hold a null. That is probably acceptable for blank art, but whatever consumes `Sprites` should be checked for how it handles it.

Tests also need to know when a start is finished. I expose a static `FarmReady` that is true once `GameManager.instance` exists and reports `InitializationIsDone`, which happens after the farm is built and the first-time checks of OnReady have run. Subscribing to the event would also work, but a run loop can poll a property without worrying about subscribing before or after it fires. The null check covers frames before the manager wakes.

Tests should pin down several things. Every placed animal's `building` should be the AnimalBuilding it sits under, and the animal should have no Building among its children. Shop cards should be found by their icon name and, when pressed, enter edit mode. A window shown through MainGUI should open over the overlay and close cleanly. Pressing the coin counter should open the bank. A new run should report ready before any of these tests start pressing things.